Online games started at the top of the hour probably misbehave: the session id comes from the current minute, so it is 0 then, which may be read as "no session". The id should never be zero. Separately, session packet loss needs a tested figure, so that lost ping answers show up as a correct loss ratio.

NetworkManager sets SessionId to (ulong)DateTime.Now.Minute, so it ranges from 0 to 59. Zero is probably also the default or "unset" value that incoming packets are compared against. If so, a session begun in minute 0 cannot be told apart from no session at all. The smallest fix is to add one, giving 1 to 60. A random id or a counter would also avoid zero, but the test for starting a game computes the expected session the same minute-based way. Keeping that scheme lets the test stay a one-line mirror of the production formula. I update that test's session to DateTime.Now.Minute + 1 as well, or it would disagree with SessionId.

For packet loss, the ping test already answers the tick-1 request. I add answers for ticks 2, 5 and 6 and leave out 3 and 4, pumping one frame after each. Then I assert that NetworkStats.CalculateSessionPacketLoss() returns 0.5. The test comment counts that as two lost out of four. I still need to check that the calculation counts its window the way the comment says, so that the expected value is exactly 0.5 and not a fraction over all six ticks.